This module is hard to read and review. Its low-level helpers are full of casts that do nothing, such as pointers cast to the type they already have or to void* just to call free or delete. The BSTR copy helpers also carry conditional branches that can never run. Each time someone works on the crypt-handle, buffer or string helpers, they have to prove to themselves that the noise is harmless. I want this code tidied so it states its intent directly, with exactly the same runtime behaviour for every caller.

The helpers mostly work on raw pointers, and almost every dereference or call goes through a cast that changes nothing. DestroyCryptKey, HasCryptKey, ReleaseCryptContext and HasCryptContext take a uint* and still read it through *(uint*). ResetCryptKey and ResetCryptContext clear the handle through an int* cast, and a zero written as int has the same bits as a zero written as uint. The fill helpers read *_Val through a cast to ushort* or byte*, and I still need to check that each _Val parameter already has that type. Calls to free and delete wrap their argument in (void*), but every pointer type converts to void* implicitly. _AtModuleExit_m and _atexit_m receive &method with an explicit delegate*<void> cast, yet the address of a static void method converts to that function pointer type when the parameter type is known. In each of these cases the cast can go without changing the generated code.

The one place with real logic to simplify is the BSTR copying. In AssignBstr, the outer test already returns null when sourceBstr is 0. The inner test on the same value can therefore never pick its SysAllocStringByteLen(null, 0) branch. The live branch also re-reads the source as *(int*)src, which is the same 32-bit value already held in sourceBstr. I can collapse this to one conditional: null when sourceBstr is 0, otherwise SysAllocStringByteLen on sourceBstr with its SysStringByteLen. The following function has the same shape: an early return of null, then a value == 0 test and a re-read of *(int*)bstr. I expect the early guard already covers value being 0 and that value was loaded from bstr. I have to confirm both against that function's guard before I drop the dead branch and use value directly. If the guard tests something else, the zero branch stays.

I am not rewriting these helpers more deeply, for example by replacing the raw offsets into buffer and view structures with typed fields. That would touch many more lines, and it is exactly the kind of change where a wrong offset slips in. Removing identity casts and unreachable branches keeps every memory access at the same address and width, which is what makes the cleanup easy to review.

The arithmetic needs care. In CopyWideChars and MoveWideRangeBack, the outer (int) around an int difference is redundant, so I can remove it and keep the pointer-to-int casts and the division by 2. In MoveByteRangeBack I can subtract the byte pointers directly. For byte* the difference is already in bytes, and it comes back as a long that I narrow back to int, so the count is unchanged. I leave the wide-char versions on integer subtraction so the divide by 2 stays explicit. The comparison in the max-element loop can read *found and *_First directly, provided both are ushort*.

Nothing outside this file should need to change, since no signatures move. I still want to build the whole project to confirm that every function-pointer argument binds to the parameter type without its explicit cast, and that no delete or free overload becomes ambiguous once the void* cast is gone.

Tests should pin down behaviour rather than form. AssignBstr should leave the target null for a null source. For a non-null source it should produce an independent copy of the same byte length. It should still take its failure path when allocation returns null for a non-null source. The plain BSTR copy should return null on its guarded input and an equal-length copy otherwise. The crypt helpers should report zero or non-zero handles correctly and clear handles to zero. The range move and copy helpers should produce the right element counts for both byte and wide ranges, including an empty range where the count is 0.